The database helpers that read and write walls and scores leave their OleDb connections open whenever something goes wrong. After a failed query, or a conversion error while reading rows, the connection stays open. That can keep the MegaSnake.mdb file locked and leak resources over a long session.

Saving a map's walls is also unsafe. If clearing the old walls fails, the new walls are inserted anyway, so a map ends up with doubled walls.

Connections should always be released, and a failed clear should leave the stored walls untouched.

Each DB method builds an OleDbConnection and does its work inside a try. Only OleDbException is caught, and the catch just shows a MessageBox. Any cleanup of the connection probably happens only on the success path inside the try. A failed open or query leaves the connection unclosed. So does a Convert error while reading wall or score rows, which propagates out entirely. setWallTable is worse. It runs the "delete from MegaSnakeWalls where Map=?" command, swallows any OleDbException, and then carries on inserting every wall on its own connection. A failed delete therefore stacks the new walls on top of the old ones.

I'll give each of the four methods a finally that closes the connection, and give the per-wall insert loop a finally that closes cnn. Closing a connection that never opened is harmless, so the failed-open case is fine. Because finally runs for any exception, the uncaught Convert error also gets its connection closed, and the caller still sees the exception. I'll update the comment to say so. I'd rather use finally than rewrite everything with using blocks, because that keeps the existing catch-and-show structure and message behaviour intact.

In setWallTable's delete catch I'll return after showing the message. The finally still runs before the return, so the connection is closed, and no inserts follow. Each insert still reports its own failure, and an empty list still only clears the map.

The same resource cleanup is being done elsewhere: brushes, GraphicsPaths and the PlayerName dialog get disposed. Tests should pin down three things. A failed delete inserts nothing. A conversion failure still leaves the connection closed. Repeated failing calls don't keep the database file locked.